The station extension range multiplier setting has its default of 2 and its 1 to 10 bounds written straight into the config binding. Those values should live in one named place, so the binding and any other code that needs them stay in step.

Right now StationExtensionReach binds Multiplier with a literal default of 2f and an AcceptableValueRange of 1f to 10f. The comment above it also quotes 1 to 10 and the example of 2 doubling a distance of 5 to 10. Those numbers probably matter to other code that clamps or reasons about the multiplier too. If they stay as bare literals in the binding, one copy can drift from the others. The same sweep of cleanups elsewhere replaces literal caption font sizes with ButtonRowStyle members and renames unclear locals, so it makes sense to do this here as well.

I will have the binding read its default, minimum and maximum from StationExtensionRange, and that type needs to hold 2, 1 and 10 so the behaviour stays the same. The setting stays synced, and the SettingChanged rescale is left as it is. The comment still states the numbers, so it has to be kept in line with the constants by hand. A test should check that the bound entry's default is 2 and that its acceptable range is 1 to 10.